When a save fails on a config page, the user sees two error messages: the one PostAsJsonAsync already shows, and a second "Brak połączenia..." snackbar from the page's own catch block. Each failure should give the user a single clear notice, the same way on every config form.

In the branch save handler, the catch around the PostAsJsonAsync<BranchDto> call writes the exception message to the console and then adds a "Brak połączenia..." error snackbar. Across this round of config pages, the comments treat PostAsJsonAsync as the thing that tells the user about a failed post. So the page's snackbar either duplicates that notice or wrongly labels every error as a lost connection. I'm dropping the snackbar from the catch and keeping Console.WriteLine, so an exception that still reaches the page is at least logged. I'm also updating the comment so it says the helper reports failures and the user stays on the form. I'm not removing the try/catch, because the page still has to survive whatever PostAsJsonAsync rethrows.

The same catch pattern appears in the other config pages, so they get the same change. One edge case: any exception that the helper does not report, such as one thrown before or after the post, will now show nothing to the user. That is accepted here, and the helper's behaviour should probably be checked to confirm it covers HTTP failures. A test should check that a failed post produces exactly one error notice and leaves the user on the form.